The cannon's barrel angle fields are misspelled "angel", "angel1" and "angel2" throughout the game form: the live barrel angle and the two angles captured when each shell is fired. The name reads as a different word. It makes the trigonometry harder to follow, especially next to the comments that explain how Sin and Cos place the shell's tip. Please rename these fields so they read as angles everywhere they are used, with no change to how the cannon aims or how shells fly. The tests that set these fields by name must keep working.

The form keeps the degree value in `ang`, starting at 175, and a radian value in `angel`, starting at Math.PI. The up and down key handlers step `ang` by 5 and recompute `angel = ang * Math.PI / 180`. They then place the barrel tip at `X`, `Y` 100 pixels from the base `X1`, `Y1`. When a shot fires, the current `angel` is copied into `angel1`, or into `angel2` for the second shell. The base point is copied into `X11`/`Y11` or `X21`/`Y21` along with it. The two timer ticks then advance `bullet_start`/`bullet_end`, or `bullet_start2`/`bullet_end2`, along that frozen direction. The existing comments already explain why the copy exists: the shell keeps its course after the barrel turns or the cannon moves.

Nothing is broken in behaviour. The problem is only the spelling. "angel" is a real word with an unrelated meaning, and it appears in every Sin and Cos call. A reader checking the geometry has to pause on it each time. The fix is a straight rename: `angel` to `angle`, `angel1` to `angle1`, `angel2` to `angle2`. I keep the numeric suffixes, because they match the existing pairing with `X11`/`Y11` and `X21`/`Y21` and with `bullet_start2`. Names like `shellAngle` would read better on their own, but they would break that pattern and enlarge the change for little gain. I also leave `ang` alone. It is terse, but it is not misspelled, and renaming it now would blur the purpose of this change.

The things that must stay identical are the initial values (Math.PI for all three) and every expression that uses them. The key handlers, the two fire branches and the two timer ticks should differ only in the identifier. I will use the IDE's rename refactoring rather than a text replace. Text replacement risks hitting comments or strings, and refactoring catches every reference the compiler knows about. The fields are plain private fields, so the compiler will flag any use I miss inside this class.

The real hazard is outside the compiler's reach. The tests set fields by name through `game.Set("angel1", ...)` and `game.Set("angel2", ...)`. That helper probably goes through reflection, so it would compile fine and then fail, or quietly set nothing, at run time. Those two string literals have to change to "angle1" and "angle2" at the same time. I should also search the whole project for the old spellings in any other string-based access or designer file, to be sure nothing else refers to them by text.

A few edge cases matter. `angel` without a suffix is only assigned in the key handlers and read when firing, so after the rename a shot fired before any key press must still start at Math.PI. The second shell branch resets `bullet_start2` to 150 and `bullet_end2` to 100 before computing `X5`..`Y6`, and that ordering must be kept.

For tests, the existing collision tests already cover the renamed fields once their string keys are updated. They set `angle1` or `angle2` to Math.PI with a base of 400, 500 and check hits against a desant at 380, 155. If those pass unchanged apart from the keys, the tick geometry is intact. A small extra test could check that the field lookup really finds the renamed fields, for example by setting "angle1" and reading it back. That way a future misspelling in the string fails loudly instead of silently.